Accessory and mark props for the character show the wrong image. When Accessory or Mark is set to a number N greater than zero, the character gets the picture from the file numbered one higher than the user expects, so the first file in the アクセサリ or マーク folder (numbered 00) can never be selected. The value 0 should still mean "none", and value 1 should map to the 00 file, 2 to 01, and so on. This applies to the front and the back ("u") accessory images. The property documentation should describe this mapping too.

The code builds the accessory path from BasePath, the 小道具\アクセサリ folder, and ((int)Accessory).ToString("D2"). It then hands placeProp that path plus "u.png" for backAccessoryImage and plus ".png" for accessoryImage, but only when Accessory > 0. The mark works the same way: when Mark > 0 it uses ((int)Mark).ToString("D2") + ".png" under 小道具\マーク. Because 0 is reserved for "none", the smallest value that loads anything is 1, which becomes "01". Prop files are numbered from 00, so 00.png can never be reached and every selection is off by one.

The fix is to subtract one from the integer before formatting, so value N loads file N-1 in both places. I keep the > 0 guard as it is, so 0 still passes null and shows nothing. Value 1 now formats as "00". I considered renumbering the asset folders or changing the guard, but the values are probably already saved in projects and tied to UI ranges, and the files come from character material packs I don't control. So the index shift belongs in the code. I also update the XML comments on Accessory and Mark to say the file is (番号-1).png, and (番号-1)u.png for the back accessory, so the documented mapping matches what the code does.

Edge cases: the properties are doubles, so a fractional value between 0 and 1 passes the > 0 check but truncates to 0. Minus one gives -1, and "D2" would format that as "-01", a file that won't exist. Whether the UI only allows whole numbers still needs a look. Tests should check that 0 yields a null path, that 1 yields 00.png, 00u.png and マーク\00.png, and that a larger value such as 10 yields 09.